Two problems in the arena visualization window. First, after the loop that reports errors, an object stays flagged to ignore VRL updates, so later updates are silently skipped. Second, a close that something has already cancelled still asks the SceneLayout editor to close, and the editor's answer can undo the cancellation. Both should behave correctly.

In the case branch near the top of the file, `b.IgnoreVrlUpdate` is probably set to true earlier in that block, so the loop's changes don't trigger VRL refreshes. It is never reset, so `b` keeps ignoring VRL updates after the work is done. I need to check where the flag is set. The fix is to clear it once the loop finishes. The loop catches its exceptions and passes them to `CReports.ReportError`, so falling through to the reset is reasonably reliable without a try/finally. A test should confirm the flag is false after the block runs, including when an item threw.

In `OnClosing`, when a "SceneLayout" editor exists, `e.Cancel` is overwritten with `!ewA[0].CloseEditor(m_closePrompt)`. That discards a cancellation already made by another handler, and it may close or prompt the editor even though the window stays open. I'll call `CloseEditor` only when `e.Cancel` is still false, and leave `base.OnClosing(e)` unchanged. Tests should cover that a pre-cancelled close never reaches the editor and that an uncancelled close still follows the editor's result.